The pack and unpack code for the response's szTransaction field uses misleading local names. In pack, the variable that holds the buffer offset where the 4-byte length prefix gets back-filled is called as if it held a cost. In unpack, the length just read from the buffer is called a pack flag. Anyone reading or extending the length-prefixed string handling has to work out what each variable really holds. I want these locals to say what they are, a position and a size, with no change to the wire format or to error behaviour.

In pack, the code records destBuf.getUsedSize() before reserving 4 bytes. It then writes the string and works out nCost_szTransaction as the bytes used since oldUsed_szTransaction. Finally it writes that count as a uint32 back at the recorded offset. The recorded value is an offset into the buffer, not a cost, yet its name, backUpCost_szTransaction, sits right next to nCost_szTransaction. That makes the two easy to mix up. In unpack, the uint32 read by readUInt32 is the string's byte length. It is checked against srcBuf.getLeftSize(), against szTransaction.GetLength(0), and against a minimum of 1. It is passed to readCString and used to index the expected terminating zero. Calling it packFlag_szTransaction suggests a bitmask, which it never is.

The fix is a pure rename. backUpCost_szTransaction becomes sizePos_szTransaction, because it is where the size goes. packFlag_szTransaction becomes size_szTransaction, because it is the size. I considered also renaming nCost_szTransaction to something like a length. I leave it alone because "cost" for bytes consumed reads fine once the offset no longer carries the same word. It also keeps the edit small. I also don't restructure the validation or fold the checks into a helper. The goal is readability, and the logic should stay identical.

Every use of each identifier has to change together, or the code won't compile. For size_szTransaction that means the bounds checks, the readCString call, the index into szTransaction, and the comparison against len_r from TdrTypeUtil.cstrlen. For sizePos_szTransaction it means the writeUInt32 back-fill. Since these are locals, nothing outside these two methods should be affected. Still, I'll grep the file, because the same naming pattern probably appears in similar string fields of other generated messages. Those may deserve the same treatment later, but not in this change.

Behaviour must not move. A round-trip test should pack a response with a known szTransaction and check that the 4-byte prefix equals the encoded string length, including the terminator. It should then unpack and recover the same string. The error paths should still return the same codes as before:
- a length of 0 gives TDR_ERR_STR_LEN_TOO_SMALL;
- a length above the 64-byte array gives TDR_ERR_STR_LEN_TOO_BIG;
- a length beyond the remaining buffer gives TDR_ERR_SHORT_BUF_FOR_READ;
- a missing or early zero byte gives TDR_ERR_STR_LEN_CONFLICT.